The manual scheduling form frmXepLichThuCong_New_ListVALLALIN, along with several sibling scheduling forms, no longer compiles. It imports business and object namespaces under a name the project does not use, and its partial files declare the same public properties more than once. The forms should build again and keep the same behaviour.

This partial file imports TELVILIO.Bussines and TELVILIO.Objects. The business classes, such as Diem_Bussines, live under Namespace ESS.Bussines, so those imports do not resolve. I am pointing them at ESS.Bussines and ESS.Objects.

The file also declares ID_co_so, Den_nam, Tu_nam, Locked, Hoc_ky, Nam_hoc, ID_khoas and ID_bms as auto-properties. Another partial file of the same class declares Den_nam, Tu_nam and Locked again. In VB, members of partial classes merge into one type, so each repeat is an "already declared" error. I am removing them from both partial files rather than renaming any of them. The filter code, and probably other forms, read them by these names.

Each property still has to exist exactly once on the class. I need to confirm there is one declaration left for every name, most likely in another partial file of the class. The same cleanup applies to lorlaVia_XepThoiKhoaBieuThuCong and the other sibling forms. The real check is that the project builds and that the values callers set, such as Locked, Hoc_ky and Nam_hoc, still reach the form.